The MDe class, like the CCe and CTe ones, carries its own private copy of the helper that reads the trimmed text of a named child element from a SEFAZ response. Each class repeats the same logic. It should live in one shared place, so that parsing SEFAZ replies behaves the same everywhere and a fix needs making only once.

Today the MDe class has a private static Valor(XmlElement, string). It selects the first child whose local-name matches, ignoring namespaces, and returns its trimmed InnerText, or an empty string when no such child exists. The CCe class has an identical Valor, and the CTe class has the same body under the name Texto, taking an XmlNode. Three copies invite drift.

XmlExtractorSefaz already holds shared SEFAZ parsing, so I add an internal static Valor there that takes XmlNode. Widening the parameter from XmlElement still accepts every existing caller. Each class then brings it in with a using static directive instead of a qualified call, so call sites stay unchanged, except in CTe, where the Texto calls are renamed to Valor. In MDe, no local method may keep the name Valor, because a local member would shadow the imported one. A test should confirm that a missing child yields an empty string and that surrounding whitespace is trimmed.